Two debugger problems need fixing. When the debuggee is not a process of this machine, for example when it runs in a container or on another host, a break fails because looking up the process name by id throws. The break should still be reported, with the id and an empty name. Also, an event handler's subscribers show stale or empty trailing entries, because the runtime's invocation array can be longer than the number of subscribers it actually holds.

Today GetProcessInfo reads the id from CorProcess and then calls System.Diagnostics.Process.GetProcessById to get the name. When no local process has that id, that call throws, probably ArgumentException, or InvalidOperationException if the process is gone. Breaking then fails. I want to catch exactly those two exceptions and return the id with an empty name, not swallow everything. The doc comment should say that an empty name means the process is not on this machine, or no longer exists. The break test should set the fake process's Id to int.MaxValue, break again, and assert that the last event carries (int.MaxValue, "").

GetInvocationList currently takes its length from the array's GetCount. The runtime's _invocationList can be over-allocated, so trailing slots are null or stale. The real count lives in _invocationCount. I'll collect the fields from the base types once, find both fields, and read the count as a generic value. I'll use Convert.ToInt32 because the value comes back boxed, and the test feeds a long. The subscriber test's array gets a trailing null slot and an _invocationCount of 2, so it checks that only the two real subscribers appear.